The Apply button's click handler is named as if it belonged to a Close button, even though it is wired to btnAplicar. Its comments point at that misleading name too. Anyone reading the form gets the wrong idea of which button does what. The handler's name should match the button it serves.

The handler btnFechar_Click is hooked to btnAplicar.Click in the designer initialization. Its own comment already says it is wired to btnAplicar. In Constroi mode it only closes the dialog so Mostra can return the text. In Executa mode it applies the selection and leaves the form open. The name says "close", but the handler's main job is to apply, so the name misleads. The constructor comment, which explains why comboBoxAccao.SelectedIndex is set to 0, also refers to the handler by that old name.

I'm renaming the method to btnAplicar_Click. I'm not wiring a new handler or splitting the logic, because the behaviour is correct and only the label is wrong. The rename has to reach three places at once: the method declaration, the event subscription, and the constructor comment. Otherwise the build breaks or the comment goes stale. It's still worth searching the project for any other reference to btnFechar_Click. Nothing changes at runtime, so a check only needs to confirm that clicking Apply still reaches the same handler in both modes.